Two failures in the Hyper-V VM provider. When the recorded host machine (`vmServerMachine`) is unknown, the check for whether the VM was found on a different host throws instead of carrying on. When a destination NIC fails to inherit the source NIC's network settings, the NIC-matching loop does not move past it and may never finish. Both should be handled gracefully.

After locating the VM, the code compares `DestScope.Hostname` with `this.vmServerMachine.Name` to decide whether later steps need another host's manager. It dereferences `vmServerMachine` without checking it, so a missing recorded host becomes a null-reference failure. I'll add a null guard. When there is no recorded host, the code keeps the current manager rather than switching. That is probably the conservative choice, but I still need to check whether that case should look up the manager by scope.

In both NIC-inheritance paths, the failure branch logs the source and destination NIC and then does `continue` without advancing `sensing`. Elsewhere `sensing` seems to count progress against `destNICList.Count`. Skipping it means the same position is retried, or the loop never reaches its end. I'll increment `sensing` in the failure branch and `break` once it reaches or exceeds `destNICList.Count`, matching the success path. Tests should cover a null host and a run where every destination NIC fails to inherit, and check that the loop terminates.